The start tests that play a map and then leave it only check that the game is back in the main menu scene. Returning from a map through the lobby now opens the mode and map selection window the map was picked from, not the main menu window itself. The tests stop there, so they leave the UI in a state no player ends up in after pressing Return, and later tests may start from the wrong window. Each of these tests should finish on the main menu window, reached the way a player gets there, and fail clearly when it does not.

Three tests finish a map the same way. Two call CombatManager.LeftRoom() and one clicks ReturnGameButton on the report. Each then asserts Until(() => GameStart.InMainMenu(), 8000) with the message "not back in the menu: " plus the loaded level name. That check only confirms the scene. When the lobby's return opens the mode and map window, UIManager.GetInstance().curShownNormalWindow is that window and not HudType.WinMainMenu, so the test ends with the player sitting in a submenu. The report test goes on to read the gold label in the top bar, which probably still works there, but the end state is still wrong.

I'll pull the three copies into one static helper next to HoldFire. It keeps the existing scene wait and message. If the shown normal window is not WinMainMenu, it presses UIFixedWindowRoot/UITopBar/ReturnPanel/BtnReturn under /UIRoot through GameStart.Press, the same way a player would. Then it waits up to 100 for WinMainMenu to be the shown window and fails with "the menu is not the window shown" if it never is. I could open the main menu window directly through UIManager, but going through the top bar's Return tests the real way out and catches the case where that button breaks. I keep the check conditional because, depending on how the lobby routes, some paths may already land on the main menu, and pressing Return there could do something else.

One edge case: curShownNormalWindow may be null right when the scene loads. The wait on InMainMenu probably covers that, but it is worth checking. In the report test, the gold and medal assertions now run after the Return press. That should not change the values, though the label lookup still needs to resolve with the menu window shown. The test should pin down that all three paths end with WinMainMenu shown.